If a sequence is opened from the configuration dialog with visualization switched off, and the dialog is then confirmed again with visualization switched on for the same sequence, the GUI does not end up showing that sequence's first image as the one drawn. It should, so the view matches the opened sequence without a restart.

LoadSequence stores the file name, updates TSLabelSeqFilenameDisplay, returns to eNOT_INITIALIZED and calls DrawImage(1). It never sets m_piSequenceIndexLastDrawn itself, so the drawn index depends only on what DrawImage does. Probably DrawImage does nothing when visualization is off. The index then keeps a stale value, and turning visualization back on does not show image 1 of the sequence that is now loaded. The simplest fix is to set *m_piSequenceIndexLastDrawn = 1 in LoadSequence, just before DrawImage(1). Loading a sequence always means image 1 is current, whether or not it gets painted. Patching the place that turns visualization back on would leave every other caller exposed to the same stale value.

The test should go through the real dialog twice with the same short sequence and an R5 camera type, first with ShowViz false and then true. After each pass it presses Done and answers OK. At the end it checks three things: the filename label shows the sequence, the last drawn index is 1, and no message boxes appeared. Using Ui.Estimated() and resetting first keeps earlier state out of the result.